The SQL exception handlers across the data access layer compare against bare magic numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. The meaning of these values should be clear at every check and defined in one shared place. That way the handlers cannot drift apart.

Each repository's HandleSqlException checks ex.Number against 50000, which SQL Server uses for errors raised through RAISERROR. It then reads ex.State, where 1 means a validation error and 2 means a concurrency violation. The same literals recur in many handlers. Some nest the checks, and some combine number and state in one condition. Only the comments explain what the numbers mean. If the stored procedures' convention ever changes, every file has to be found and edited by hand.

I'll name these values as constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every comparison in each handler then uses those names. A per-class private constant would still scatter the definitions, so one shared holder is better. The constants must keep the exact numeric values and a type comparable with SqlException.Number and State. Behaviour must not change: the same exceptions are thrown for the same number and state. A test can check that the constants equal 50000, 1 and 2. Existing handler tests for validation, concurrency and fall-through should still pass.